In the history screen's season table, the local that holds the champion's regular-season line ("W-L · rank zone") has an unclear name, `spar`. Nobody reading the row-building code can tell what it holds without tracing it. It should get a descriptive name so the code is easier to maintain, and the table's output must stay exactly as it is.

Right now the loop that builds each season row declares `spar` as an empty string. When `sm.ChampionId` has a value and `d.TeamSeasons` has an entry for it, the code looks up the champion's row for `sm.Season`. If that row exists, it fills `spar` with the wins-losses, the ordinal zone rank and the short zone name. The string then goes into `RowTable.Mono(..., 13, Palette.InkSoft)` as one of the table cells. The comment above it already explains the content, but the name tells you nothing, and the name is what a reader sees at the point of use. I'm renaming it to `seasonLine` to match that comment.

This is a pure rename and nothing else changes. The fallback to an empty string when either lookup fails stays. The formatting, the cell order and the styling stay the same. The three references are the declaration, the `RowTable.Mono` call and the one assignment, so I update all three together. A pass over other files fixes similarly vague locals: `doble` becomes `badgeFont` in `MvpHonorCard`, and `nameLink` becomes `linkColor` in `LineupScreen`. Behaviour is unchanged, so I need no new test. A check that the project builds, and that a history row still shows the "W-L · rank zone" text, is enough.